Tidy the results screen code. The per-player score update searches the keys of `scoreList` just to find the key it already has. The character setup method also creates a local player lookup that is never used. Remove the clutter without changing what players see.

In the loop over `characters`, each score label is found with `scoreList[scoreList.Keys.First(t => t == player.Key)]`. That scans the keys only to return `player.Key` itself, so indexing by `player.Key` directly gives the same entry. One difference: if the key were missing, `First` throws `InvalidOperationException`, while the indexer throws `KeyNotFoundException`. Both are failures, so the visible behaviour stays the same. The `GameData.Players.First(...)` lookup stays as it is, along with the existing comment about it throwing. In the character setup method, `sp` is assigned from `GameData.Players.First(...)` and never read. Deleting it also drops a hidden throw when no player has that number, though callers probably always pass a valid number.

This is part of a wider cleanup. Another screen drops three redundant `int` casts and a `Guide` alias. No test is really needed. A quick check that scores still refresh each frame for every player is enough.